The XML doc comments on FenbetraEmbeddedSession contain spelling mistakes ("tooken" and "sesion"). These show up in IntelliSense and generated API docs, which looks careless to consumers. The comments should read correctly, with no change to behavior or the public surface.

The record FenbetraEmbeddedSession documents its JSON constructor parameters, its properties and a second constructor with XML comments. Three of those comments are misspelled. The AccessTokenExpiresAt parameter and property both say "Time this tooken expires", and the bootstrap parameter on the accessToken/refreshAfter constructor says "Data bootstrap sesion to create client context". Elsewhere in the same type the wording is already right, for example the Bootstrap parameter on the JSON constructor reads "Data bootstrap session". So the fix is to make the three bad comments match that phrasing.

This touches documentation only. Signatures, attributes such as JsonConstructor, and property names stay exactly as they are, so serialization and callers are unaffected and nothing else needs to change alongside. A test adds no value here. At most I'd check that the build still succeeds with doc generation on, so the XML stays well formed. Before finishing I'll search the rest of the type for other misspellings so all of them are fixed in one go.